The test classes each prepare and tear down the shared singleton world by hand, and some tests reset or reload singletons partway through. Every test should start from the same clean world through one shared setup, with no hand-rolled resets mid-test.

StartTests runs the player twice over the same data folder. Between the runs it resets PlayerMgr through TestWorld.ResetSingleTon, initializes it again, loads "UserData" and asserts that Story is 1. That manual reset is the kind of per-test world handling I want moved into a common base that the test classes inherit, so StartTests should derive from it like the others. Once the world's lifecycle belongs to the base, a reset in the middle of the test cuts across that lifecycle.

The direct reload is also redundant. The second run already asserts that "Scene: 01.TitleScene" appears and "Scene: 02.StoryScene" does not, which shows through the player's own path that the save written on quit has the story marked seen. So I drop the reload and keep the comment above the second run. The first run's assertion that SceneMgr ends on SceneType.Game stays as it is.